The comment above the rune circle's hover triggers says the slots, paths, buy buttons and profession seals have no script "in the first commit". That ties the code to a point in history instead of to the codebase. It should describe the present state of the source, so it stays true and readers aren't confused.

The comment sits above the calls that wire hover behaviour for the circle. Halls.AddTrigger is hooked on the stamina arm's PointerEnter and PointerExit, and Halls.InfoIcon is used for elements like "EmptyRuneSlot". It explains why these elements get generic tooltip triggers here: they have no script of their own. The trouble is the phrase "in the first commit". It refers to version-control history instead of the current code, and it reads as stale as soon as anything else is committed. Saying the elements have no script "in src" states the same fact about where the code lives today.

This is a comment-only edit. The trigger calls and tooltip arguments stay exactly as they are, so behaviour does not change and nothing needs testing. I still need to confirm that "src" matches how the project refers to its source tree. I'll keep the colon so the second clause still explains what hovering does.